The 3D appearance class no longer lines up with the code around it. It calls members on its parent cube, on the stream section writer and on its colour and highlight parts by names those types do not use, so it cannot build. The appearance collections' Add overloads also need to create an appearance already holding a full info, a colour (as a Color or as red/green/blue), a transparency, or a combination, without raising a change event for an object that is still being built. Fix the naming and add that construction support so the appearance types build and behave consistently again.

Today the 3D appearance raises its change notification through `FireAppearance3DChanged` on `_parent`. Every single-part setter (Color, Transparency, DiffuseColor, TransmissionColor, DiffuseTransmissionColor, ReflectionColor, SpecularColor, SpecularHighlight, ReflectanceMethod) does this, and so does the method that sets several parts at once. In the same work the 2D appearance moves from `OnAppearance2DChanged` to `RaiseAppearance2DChanged`, so the parent's raise methods now follow a `Raise…` pattern. I will rename every 3D call to `RaiseAppearance3DChanged`. I am not touching the equality guards or the order of the flags in `Appearance3DChangedEventArgs`: each setter still returns early when the value is equal and sets only its own flag.

The writing routine has the same kind of mismatch. It writes the key with `writer.Write(Me.Key)`, each `ColorOrFactor` part through `WriteUncertified`, and the `ExponentOrRoughness` highlight through `WriteUncertified` as well. I will write the key with `WriteString`, the colour and factor parts with `Write`, and the highlight with `WriteStreamItemValue`. The boolean presence flags stay exactly as they are. The collection is moving from calling `item.Serialize(writer)` to `item.Write(writer)` at the same time, so the method it calls on each appearance has to be reachable under that name. I still need to check that the name the writing routine carries here matches `Write`.

Changing the writer call for the key is the risky part. If `WriteString` lays out bytes differently from the old `Write` overload for a String (length prefix, encoding), data written before and after will not agree. The reading side has to read the key the same way `WriteString` writes it. I need to check that, and check the part payloads too, because the comments already say the bytes after each flag depend on that part type's own layout.

The second need is construction. The collection's Add overloads take an `Appearance3DInfo`, a Color, red/green/blue integers, a `Transparency`, a colour paired with a transparency or a `TransparencyType`, or red/green/blue paired with a transparency. Routing these through the public setters would raise `Appearance3DChanged` for an appearance that is not yet in the collection. So I am adding Friend constructors that chain to `New(parent, key)` and then assign straight to `_internalAppearance`, with no event.

The simpler overloads delegate to the fuller ones, so the logic lives in few places: red/green/blue goes through `Color.FromArgb`, and `TransparencyType` is wrapped in `New Transparency(...)`. This depends on the base constructor leaving `_internalAppearance` in a state where its `Color` and `Transparency` can be assigned. `FromArgb` will throw on component values outside the byte range, and I am leaving that behaviour as it is. The info overload replaces the internal info outright, so if `Appearance3DInfo` is a reference type the appearance shares the caller's instance. I should check whether that is acceptable.

Outside this class, the collection's add-or-update path now calls `AssignDataFrom` on an existing entry, and its lookup compares `InternalAppearance` directly instead of calling `GetInfo()`. Both names must resolve on this class, and `InternalAppearance` has to be visible to the collection. Tests should cover these points. A write/read round trip should reproduce the key and every optional part, including the case where some parts are absent. Each new constructor should populate the right parts and raise no event. Each setter should raise exactly one event with only its own flag set, and none when the value is equal. Adding under an existing key should update the entry that is already there.